When the main window opens, its content area stays empty: nothing shows the EEPROM image the program has loaded. After a successful download from the central unit, the panel does not refresh either. The user should see the programming panel for the current EEPROM at startup, after a successful download sync, and when choosing Programmazione from the menu.

Right now the window's load handler only writes the startup line to GestoreLog and calls LoadLabelEEprom(current_eeprom). OnSync takes the sync event type but has an empty body, so a SYNC_DOWN_OK changes current_eeprom while the UI never rebuilds anything around it. The programming panel, ctrlProgrammaEE, is built on a ZenlatroEEprom. So I create a fresh one from current_eeprom and hand it to MostraPannello in three places: at load, in OnSync only when the event is SYNC_DOWN_OK, and in a new mnuProgrammazione_Click handler. I build a new instance each time rather than reusing one, so the panel always binds to whatever object current_eeprom holds at that moment, including the one a download replaced. The menu item still has to be wired up in the designer.

I also make CodiceCliente an auto-property that keeps its App.config initializer. The test base class then drops its hard-coded overrides of CodiceCliente, IDCentrale and VersioneEE and relies on the config. The tests should check five things: that the content panel's first control is a ctrlProgrammaEE, that the window's current_eeprom has the archived bytes, that the panel's eeprom is the same object as the window's current_eeprom, that an archived value such as num_squilli shows up in its controls, and that the lblEEprom text ends with "salvata in archivio".